Today the test helper that adds an online device through the identification dialog can only add the simulation channel's "Device 2". We want tests that add the simulated 9400, 8400, 9300 and DrivePLC devices the same way that Add online device does. Each test should then check the device's tree name, its family's tabs, a monitored parameter value and which of the Run, Stop and Reset fault commands are enabled.

Right now AddOnlineDeviceAndListTabs finds the simulation channel and creates a connection to the hard-coded "Device 2". It initializes the IdentificationForm with that connection, waits for identification to finish and lets AddDeviceCommand insert and select the result. The helper is good and I want to reuse it. The only thing tying it to one device is that literal. I'll give the method an optional connection parameter that defaults to "Device 2". Existing callers then keep their behaviour unchanged, and the new helpers can pass "Device 9400", "Device 8400", "Device 9300" or "Device PLC". I prefer this to writing a second copy of the identification loop, since a copy would drift from the real command path, and that path is what these tests are meant to exercise.

The doc comment needs to say the device is "Device 2" or the one given. The session's new helpers will build on this method: one reads a parameter control's value on a family tab and lists the enabled Run/Stop/Reset fault commands, and one stops the application and starts it again. The theories should pin down each family's tree text, for example "Drive 9400 (Simulated 9400)", along with its tab, the value it shows and its commands. The 30-second identification wait stays the same for every device.